The recorder leaks resources and keeps bad state over long runs with UVC cameras. If reading exposure, gain, white balance or frame rate ranges fails partway, callers get a half-filled list that sticks, and the device is never asked again. The frame rate buffer from the video control is never released, and disposing the camera manager does not close the underlying devices. Failed reads should yield nothing and retry later, and all native resources should be released.

Each capability getter here fills a cached array (exposureList, gainList, wbList, rateList) inside a try. The catch only logs, so an exception after the array is allocated leaves it partly filled, and the existing comment admits callers receive that value. The fields are probably checked for null before querying, so a partial list would be served on every later call. I will set the field to null in each catch, so the caller sees null and the next call queries the device again. That is simpler than building into a local and assigning at the end, and it keeps the present return path. I need to check that callers already handle a null result, since they could get one before.

In the frame rate path, GetFrameRateList hands back pFrameRates, a COM task memory block that the caller owns. After Marshal.Copy into uvcFrameRateList nothing releases it, so I will call Marshal.FreeCoTaskMem right after the copy. Dispose currently drops deviceList and clears isInitialize without closing anything, so each UvcDevice's device is left to finalization. I will dispose every entry first, guarding against a null list so a second Dispose, or one before initialization, does not throw. Tests should check that a getter whose device throws returns null and asks again on the next call, and that Dispose closes every device and can run twice.